The diver's per-frame edge clamp borrows SwimReach as its margin, so tuning how far the diver reaches while swimming also moves how close it may drift to the reef's left and right edges. The edge allowance should be a fixed 0.3, independent of swim reach.

In DiverBrain.Clamp, the loose path uses SwimReach as the horizontal margin against reef.Left and reef.Right, while targets use a margin of 1. The comment even describes the margin in terms of SwimReach. Reusing that value looks like a borrowing of convenience rather than a real relationship: swim reach is about movement, not scenery bounds. Any change to SwimReach would silently widen or narrow the edge band. ReefWorld has the same pattern, with sea fans scaled by ViewHeight, and that is being set to 1.3 alongside this.

I'll put 0.3 directly in the loose branch and update the comment to say "within 0.3". I won't add a new named constant because the value has one use here. The z clamp, the 1 margin for targets and the floor offset stay as they are. A test should check that a loose clamp of a point beyond either edge lands exactly 0.3 inside it, whatever SwimReach is set to.